The string converters in this base class in the ALVOFEN namespace do nothing today. To_string returns null, and the numeric and bool converters always return their type's default, so any value read as text comes through empty or zero. They should parse the text for real and give the same result on every machine, whatever its locale. Bad or empty input should quietly give the default.

Right now every protected converter is a stub. To_string returns null, and To_double, To_float, To_bool, To_byte, To_long and To_int each return default. A subclass that feeds text through them gets nothing back. I want each numeric converter to use TryParse with CultureInfo.InvariantCulture: NumberStyles.Float for double and float, NumberStyles.Integer for the integer types. Without the invariant culture, a decimal like "1.5" could parse differently on a machine with a comma-decimal locale. TryParse leaves the result at 0 when it fails, so empty, null or malformed text needs no extra branch. That fits the lenient behaviour I'm after, unlike the strict Parse calls the CSV reader uses. To_string simply passes the value through.

To_bool first accepts "true" or "false" in any case through bool.TryParse. Otherwise it falls back to To_long and treats any non-zero number as true. That covers tables that write flags as 1 and 0, and anything unparseable becomes false. A number outside long's range, or a decimal like "0.5", fails that parse and so counts as false. Tests should pin down "1.5" parsed as a double, out-of-range bytes like "300" giving 0, "TRUE", "2" and "0" for bool, and null input for each converter.